When a lot job record has no lot instance, saving it through the update path can store that missing value differently from how the insert path stores it. Insert already treats an absent IdInstanciaLote as a database null, but update passes it through unchanged. Updating a record should store a missing lot instance the same way inserting does, so the data stays consistent whichever path was last used.

InsertarFCTrabajosLote wraps IdInstanciaLote in clsUtilidades.SavePosibleNullValue with DbType.Int64 before handing the positional arguments to Proc_FCTrabajosLote_Insertar. ModificarFCTrabajosLote passes pInfoFCTrabajosLote.IdInstanciaLote raw to Proc_FCTrabajosLote_Actualizar. Exactly what SavePosibleNullValue converts into a DB null still needs a look, probably a zero or empty sentinel. The point is that a missing lot instance currently goes to the two procedures as different values, so the stored column can differ depending on whether the row was inserted or updated. The comments on both methods describe this mismatch.

The fix is to wrap the value in the update call the same way, with the same DbType.Int64, so both paths go through one conversion. I'm not moving the conversion into the info class or the stored procedure, because insert already uses this helper and matching it is the smallest consistent change. The argument stays in the same position, so the mapping to the procedure's parameters doesn't change. The two comments need rewording to say the paths now agree. A test should update a record with no lot instance and check that the stored column matches what insert stores for the same input. It should also check that a real lot instance id still round-trips unchanged through update.